When an order can't be saved at checkout, for example because the customer's email is longer than the database allows, the checkout carries on as if nothing went wrong. It empties the cart and heads off to PayPal with an order that doesn't exist. The failure is also swallowed without a trace, so nobody can find out why it happened. A failed save should stop the checkout and show the customer an error page. Their cart should be left untouched, and the underlying exception should be logged so it can be diagnosed.

Right now the checkout action calls `_repository.CreateOrder(ref order, ...)` and throws away its result. It then goes straight to `cart.CreateOrder(order)` and the PayPal call. `CreateOrder` already reports failure: its `catch (Exception)` returns false, and the success path returns true. But the exception isn't captured or logged anywhere, so a failed insert is invisible both to the controller and to whoever maintains the site.

The fix has two small parts. In the repository, I capture the exception in the catch block and pass it to the class's `log.Error`. I keep returning false rather than rethrowing, because the bool contract is already there and the controller can use it. In the controller, a false result returns `View("CheckoutError")` before `cart.CreateOrder(order)` runs, so the cart survives and nothing goes to PayPal. Wrapping the controller in its own try/catch would duplicate what the repository already does, and the log would lose the context of where the failure came from. I still need to confirm that a CheckoutError view exists. The logger name needs a check too: the test expects "OrderRepository.CreateOrder" to appear in the log, and that probably depends on the layout including the calling class and method.

For the test, I force a real save failure with an email of 100 'a' characters plus "@example.com". That is probably past the column limit, but I should check it against the schema. The helper `Post` gets an optional `email` parameter so the existing tests stay as they are. The test should pin down three things: the view name is CheckoutError, the cart total is still 20 after adding deal 1, and an NLog `MemoryTarget` at Error level captured an entry mentioning OrderRepository.CreateOrder.